The launcher has no main window to start the game from. After the updater hands over, it should show which game sits in its folder (ACR or ACB) and whether the AnimusVPN adapter is connected, and offer a Play button. Play should be off when no game is found. It should refuse with a clear message when the VPN is down, unless BypassVPN=true is set under [Settings] in AnimusLauncher.ini. The launcher must also build and run on .NET Framework and Mono, because the end-to-end tests drive it there.

Right now this file reads the ini by splitting each line with `line.Split('=', 2)`, and it defines `ApplicationConfiguration`, which calls `Application.SetHighDpiMode`. Both only exist on modern .NET. The `Split(char, int)` overload is missing on .NET Framework, and so are `SetHighDpiMode` and `HighDpiMode`. So the project will not compile for the Mono runtime the tests launch it under. Beyond that, the main form the launcher should open into does not exist yet. Program probably already constructs one with the skip-init flag, which still needs a look.

For the ini parsing I switch to `Split(new[] { '=' }, 2)`. That overload exists everywhere, and the count of 2 still keeps any further '=' inside the value. I considered `IndexOf` plus `Substring`, but it would mean rewriting working code for no gain. `ApplicationConfiguration` leaves this file for a small file of its own, where the DPI call sits behind `#if NET`. Visual styles and text rendering stay on for every target. Only the DPI setting is dropped on Framework, which is acceptable.

`MainForm` takes `skipInitWindow`, works from `AppDomain.CurrentDomain.BaseDirectory`, and picks the game by file presence. ACRMP.exe wins over ACBMP.exe, and otherwise the game is `GameType.Unknown`. Two labels show "Game: " plus the enum name and "AnimusVPN: " plus a state. The state is "bypassed (BypassVPN=true)", "connected" or "not connected", read from `AnimusVPN`. The Play button is enabled only when the game is known. Play checks the VPN again at click time rather than trusting the value read at construction, because the adapter can come up while the window is open. If the VPN is down and not bypassed, Play shows a "VPN Not Connected" warning and starts nothing. Otherwise it starts the exe through the shell, using the game folder as the working directory. A launch failure becomes a "Game Start Failed" message box instead of an unhandled exception. For the dark title bar I call `DwmSetWindowAttribute` with attribute 20, but only when `PlatformHelper.IsWindows`, because Mono on Linux has no dwmapi. I still need to confirm that `NativeMethods` declares that import and that `PlatformHelper` exists.

Edge cases: with no game, Play is disabled, so the launch path never builds a path for Unknown. Inside Play, anything that is not ACR falls to ACBMP.exe, which is correct only because Unknown cannot reach it. The exe could also vanish between construction and click, and the catch covers that. `skipInitWindow` is stored but the form does not use it yet.

Other things have to change too. `AnimusVPN` needs a settable `BypassVpn`, fed from the ini, and `IsConnected` needs to look for an Up interface whose name or description contains "AnimusVPN". The test project also needs its host plumbing.

The tests should pin down four things. With BypassVPN=true and a game present, pressing Return on the "Animus Launcher" window starts the game. With BypassVPN=false and no adapter, the label reads exactly "AnimusVPN: not connected", and Play raises "VPN Not Connected" without starting anything. A form built in a folder with no game has Play disabled and shows "Game: Unknown". A plain start still hands over to the updater and exits.